The main tutorial test proves that the tutorial steps through its panels, sets its flag and ends in the first action state. It never checks where the height checkpoint ends up, so a regression there would go unnoticed. The round's scene in this test should include the checkpoint and its line prefab. The test should then confirm that, after the tutorial, the checkpoint stands at the height the first level needs.

Today StartRound in the tutorial tests builds only part of the round's scene: the brick manager and input with a brick prefab, the platform, and the intro state's controller. There is no checkpoint object, and the checkpoint's line resource is not registered with ResourceManager. So whatever positions the checkpoint for a level has nothing to move, and the main tutorial test cannot say anything about it. I want the scene to carry a checkpoint as the round would. That means registering ResourceManager.kcpLine under its own name, as the pvp test on the round's scene also does, and creating a GameObject "Checkpoint" with a Checkpoint component. I keep its transform so the test can read its position.

I extend the existing main tutorial test rather than writing a new one, because the checkpoint should be placed once the tutorial hands over to the first action state. The end of that test already reaches that state. I rename the test to say so. The new assertion compares the checkpoint's y with TowerLevelManager's GetCurrentHeightNeeded, to one decimal place, so small float drift doesn't fail it. Setting the checkpoint up inside StartRound means every tutorial test gets it. Other tests in this file probably don't care, but they still need a look, in case the extra object changes what they observe.